Opening a long conversation with a teacher should show the newest 20 messages first and fetch older ones a page at a time when the user asks for more. The thread should report whether older messages remain, and stop reporting it once everything is loaded. Separately, the teachers list offers a Message action to everyone, but only parents and pupils message teachers from it: a signed-in teacher should still see each teacher's profile but no Message action. Both behaviours need tests, and the shared confirm-tapping test helper should not fail when more than one confirmation is open.

The messages tests confirm a dialog through ConfirmAsync, which picks the open Acr.UserDialogs confirmation with Single. That throws as soon as two confirm dialogs sit in UserDialogs.Open together. That probably happens when an earlier confirmation lingers in the list or a flow raises a second one. Pressing OK on the most recent one, with Last, is what a user would do, so I switch to that rather than clearing the list between steps.

For the teachers list, the existing test already signs in as a parent, taps into "Вчителі" and sends a message. I extend it to sign in as teacher@school.example on a fresh phone, open the same list, and check that "[Teacher profile]" is shown but "[Message]" is not. This pins the rule that the Message action belongs to parents and pupils only. The list page still needs a look to hide that button by the signed-in user's role.

For paging, I need a thread longer than one page. The cleanest way is to post 20 notes as the teacher over HTTP through api/UserMessage/SendMessage, using the same group IDs the app uses (MessageGroupFromID 1, MessageGroupoToID 21; the spelling of the second is odd but it is the field name). Together with the two seeded messages, that makes 22. The conversation list should then show "1. Olena Kovalenko | Note 20" as its latest message. Opening it, MessageListViewModel should hold exactly 20 messages and report HasMoreMessages as true.

Calling GetModeItems on the UI thread should bring the count to 22, put the message with Id 1 first, since older ones go on top, and turn HasMoreMessages off. That covers the boundary where the second page is shorter than a full page. The view model and the server endpoint probably need a page size and an offset or "before" marker, and the flag has to be derived from whether a full page came back. I also keep the earlier tests' expectation that sending a message appends to the thread without reloading pages.